The game setup dialog saves settings inconsistently and can crash on bad input. If the player count is valid but the deck count or starting money is rejected, the player count is saved anyway, so after a restart the menu shows a half-applied setup. Input that mixes digits with other characters, such as "1a" for decks or "5x" for money, throws instead of showing the usual hint. Wanted: players, decks and bet are saved together only when all three are valid. Mixed input gets the normal hint message. Cancelling out of the dialog leaves the menu usable.

When OK is pressed, the handler checks the player field for any digit with a chain of Contains calls, parses it, and checks the 1 to 5 range. It then writes PLAYERS to PlayerPrefs at once, before looking at decks or bet. Decks get the same "contains any digit" test, which lets "1a" through to int.Parse, and that throws. Bet gets no check at all before int.Parse, so "5x" throws too. Because PLAYERS is already stored when a later check fails, a rejected setup still changes what loadSettings reads next time. loadSettings treats a non-zero PLAYERS as "everything was saved", so its doc comment also assumes decks and bet are always saved with players, which does not hold today.

My fix has two parts. First, I move the PLAYERS write down beside the DECKS and BET writes, inside the innermost branch where all three checks have passed. Second, I replace the digit scan for decks with int.TryParse and guard bet with int.TryParse plus the 100 to 1000 range in one condition. Mixed strings then fall into the existing else branches and show the existing hints. I could have added the long Contains chain to bet as well, but that keeps the same hole as decks. TryParse covers both cases in one step. I leave the player check as it is, because the player field takes one character, so any digit there also parses. I rewrite the comments so they no longer describe the old write order or the missing bet check. CardSettings.setNumberOfPlayer still runs early. That affects runtime state only, not what is saved.

In the custom dialog's cancel path, enableCustomDialog is cleared but isToggled is not. That probably leaves the menu thinking a dialog is still open after the user backs out of a hint. I reset isToggled there as well. Exactly what reads that flag still needs a look.

Tests should cover both bad-input cases: "1a" for decks gives the deck "Numbers only" hint, and "5x" for money gives the money range hint. Another test should restart after a rejected OK and confirm nothing was saved. In that test, decks is "0", then Cancel, then a restart, and the fields must still show the defaults 2 and 1. On that path no settings file may exist yet, so the restart helper must copy the file only if it is present. A valid save of 3, 2, 700 must still survive a restart afterwards.